The prefixInfo record keeps its drive letter and network folder in fields named iz and ja. Those names say nothing, so the comparison, hashing and equality code, and the doc comments that explain it, are hard to read and easy to get wrong. Nearby types such as tagWithColor and logicalExt are getting meaningful names too. The fields should carry names that match what they hold and the constructor's parameters, and the comments should use the same names. Ordering, hashing and equality must behave exactly as they do today.

prefixInfo has two fields. iz holds the letter-and-colon string and ja holds an FSharpOption<string> network folder. The constructor takes piLetterAndColon and piNetworkFolder, but the fields do not use those names. The rest of the type reads only the opaque ones. CompareTo(prefixInfo) compares iz ordinally and breaks ties on ja with F# generic comparison. CompareTo(object, IComparer) does the same, but passes comp only to ja. GetHashCode(IEqualityComparer) mixes ja first and iz second. Both Equals overloads test iz with string.Equals and then ja with F# generic equality. The doc comments are written in terms of iz and ja, so they are no clearer than the code.

Nothing is broken in behaviour. The problem is the naming. Anyone checking whether hash and equality agree, or why "C:" sorts before "c:", has to translate iz and ja in their head every time. The same cleanup is happening in other types. tagWithColor's et, eu, ev and ew become tag and the colour channels. logicalExt's ey and ez become lfeExtField and lfeIdUserOwnerField. taskRules moves from Aldaria into Tabbles_decl. prefixInfo should follow suit.

For the new names I use _piLetterAndColon and _piNetworkFolder. They match the constructor parameters, so the mapping is obvious at the point of construction. The leading underscore follows taskRules, whose fields are _trPathInDbFormat and _trDiskId. It also avoids a clash with any public members named piLetterAndColon or piNetworkFolder, which probably exist for a record like this but still need a look. The constructor would otherwise need this. everywhere, and an F#-style record property by the bare name would collide. Leaving the fields alone and only explaining them in comments would keep every reader translating, so I rename and rewrite the comments together.

The rename has to be purely textual. I keep CompareOrdinal on the letter field and the generic comparer on the folder in CompareTo(prefixInfo). In the IComparer overload, comp still applies only to the folder. The hash keeps its order, network folder first and letter second, with the same -1640531527 seed and shift mixing. Changing that order would change every hash value. A null letter still hashes as 0 and still sorts first under CompareOrdinal. None still sorts before Some. Equality stays ordinal and case-sensitive, so "c:" and "C:" remain unequal.

Beyond the methods here, the field declarations must be renamed. So must any property getters, Equals(object) and CompareTo(object) bodies, and code elsewhere in Tabbles_decl that reads iz or ja directly. A build will catch those. If prefixInfo is marked [Serializable] and stored with a formatter that records field names, renaming could break reading existing data. That probably needs checking before this ships. Reflection or string-based access to "iz" or "ja" would not show up at compile time and needs a search too.

Tests should pin the behaviour so the rename cannot drift. "C:" should sort before "c:", and the two should not be equal. With equal letters, None should sort before Some. A null argument should sort before a non-null instance. Two instances with the same letter and the same Some folder should be equal and hash equal under both the default and the structural comparer. A null letter should hash without throwing and match another null-letter instance. It is also worth fixing one concrete hash value taken from the current code, because the order in which the two fields are mixed is part of the contract.